Temperature readings that sit on a decimal step do not come through cleanly. A reading logged as 20.4 °C (stored as 2040) should show in the data grid as exactly 20.4, and after switching to Fahrenheit a 20.3 °C reading should read "68.54", not a value that is off by float noise or rounding. Choosing new units from the Select Units menu should also leave the main window's size alone, because today rebuilding the grids can change it. Users compare these figures against the logger and against reports, so they must be exact.

The grid cells hold strings, and the tests parse or compare them directly. A stored value such as 2040 probably passes through a single-precision or otherwise lossy conversion before it is formatted. That can leave 20.4 as something like 20.3999 or push it to a different step. The Fahrenheit path makes this worse, since multiplying by 1.8 and adding 32 adds more error. The old unit test only checked to one decimal place against a 21 °C reading, and the open test used a default device reading of 21.0, so values that were not whole numbers were never really tested. I plan to keep the conversion exact from the stored hundredths and format with a fixed two-decimal limit and no trailing noise. Then 20.5, 20.4, 22.25 and the converted 68.54 all round-trip.

The second problem is that selectUnitsToolStripMenuItem_Click rebuilds the grids, and that probably lets the form autosize or re-layout itself. The window should keep its size, so I will record view.Size before the dialog and check it is the same afterwards. The fix is in the rebuild path: it must not touch the form's size.

For the tests, I will give each Device explicit Temps that include 20.4 or 20.3 and 22.25. I will assert that the opened grid shows 20.4 parsed exactly, and that the Fahrenheit cell is the exact string "68.54". Other changes go along with this. The logger time-zone helper becomes a shared Logger.Now that also checks the batch dialog clocks. The report dialog gets wider, and its channel captions drop "\0" padding and line breaks. The exported TimeZone line must also be free of "\0" padding. I still need to check that the MKT and average figures in exports use the same exact formatting.